The Android fragments each derive from an app-specific BelvarelFragment base, and several still use pre-6 MvvmCross namespaces. We want every fragment on the shared MvvmCross base fragment from the Galnolio core library, consistently on the current MvvmCross namespaces, so they build against the upgraded framework.

AllPhotosFragment, the paged photo grid, derives from BelvarelFragment<AllPhotosSubViewModel> and imports MvvmCross.Binding.Droid.BindingContext. That namespace belongs to older MvvmCross. Some sibling fragments, like HomepageSubFragment, already use MvvmCross.Platforms.Android.Binding.BindingContext, so the project is half migrated. Rather than maintain our own BelvarelFragment against the new API, I'll switch everyone to the generic BaseFragment<TViewModel> in Galnolio.MvvmCross.Core.Droid. That keeps one fragment base across apps instead of a local copy that drifts.

Here I swap the binding-context using and the base class and add the Galnolio import. The other fragments need the same base-class swap and Galnolio import. HomepageFragment also needs its MvxViewModelRequest calls reduced to the single-type constructor. I still need to check that BaseFragment exposes ViewModel with the same typed semantics. OnCreateView's binding inflation should behave the same, and the code-behind should still compile. A build plus a smoke test of the photo grid's bottom-of-list paging would pin down that nothing regressed.